The medical viewer control has several event and layout faults. SizeChanged handlers registered on the control never fire. With more than one ViewerDragDrop or ViewerDragOver subscriber, each subscriber is called several times per drop or drag-over. The drag effect a ViewerDragOver handler picks is never shown to the user. The check for overlapping cell layout positions gets the vertical axis wrong, so cells that overlap on screen are not reported as overlapping. Each subscriber should be called exactly once, a handler's chosen effect should be honoured, and the overlap check should be correct on both axes.

Today `OnSizeChanged` has a try/finally whose try block is empty, and it never calls `base.OnSizeChanged`. The framework raises SizeChanged from that base method, so anyone subscribing to SizeChanged on this control gets nothing. The fix is to call the base method inside the try. The finally block stays as it is, so whatever cleanup it does still runs afterwards.

The overlap test compares each other cell's `LayoutPosition` with the current cell's. The X half is an ordinary interval test: the cells do not overlap if one's left is at or past the other's right. The Y half uses `<=` where it should use `>=`. For cells whose top lies above their bottom, `otherPos.LeftTop.Y <= thisPos.RightBottom.Y` is true whenever the two cells overlap vertically, so the negated Y condition fails and overlaps are probably almost never reported. I am making the Y half match the X half. Edges that only touch (equal coordinates) still count as not overlapping on both axes, as the X test already does.

The drag events are the main fix. The `ViewerDragDrop` and `ViewerDragOver` accessors attach a new `OnViewerDragDrop` or `OnViewerDragOver` handler to the control's DragDrop or DragOver on every add. So with two subscribers the internal handler runs twice, and each run calls the whole multicast delegate, which means every subscriber is called twice. One option is to subscribe the internal handler once in the constructor. I prefer to attach it only while there is at least one subscriber. In add, I attach the internal handler when the backing delegate is still null, and only then combine the new value. In remove, I detach the internal handler once the backing delegate becomes null after the value is taken out. Removing a handler that was never added leaves the delegate unchanged, so an attached internal handler stays attached. Detaching a handler that is not attached is harmless. The cell-level `CellDragDrop` and `CellDragOver` accessors in the companion file have the same fault and get the same treatment, although the fields they test there have unclear names, and I still need to confirm those fields are the backing delegates.

For DragOver, `OnViewerDragOver` builds a `MedicalViewerDragEventArgs` and raises the event, but never copies the result back to the framework's `DragEventArgs`. Whatever effect a handler sets is lost. I copy `e.Effect` back to `args.Effect` after raising the event. The cell DragOver handler needs the same copy-back.

Tests should check that with two ViewerDragDrop subscribers each one runs exactly once per drop, and that after removing one the other still runs once. After removing both, a drop should call nothing. The same holds for DragOver. A DragOver handler that sets an effect should see that effect on the framework args. SizeChanged should fire on a resize. For the overlap check, cells that overlap vertically should be reported, while cells that only touch, or are apart on Y, should not.